Several API helper methods in this class store the deserialized reply in a local variable, oddly named sportList even where the result is not a sport list, and then return it on the next line. The throwaway variables add noise and mislead readers. Tidy these methods so each returns the deserialized result directly, with no change in behaviour.

Three methods follow the same pattern. One fetches the open active sports list for the widget, one calls "Finders/CustomFinderType?" with the caller's parameters, and one posts to "sports/list". Each reads Res.Content.ReadAsStringAsync().Result, deserializes it with JsonConvert into a DisplayOpenActiveSportsListForWidget, a CustomFinderResult, or a List<KeyValueClass>, assigns that to a local called sportList, and returns it. The local does nothing except carry a name. In the CustomFinderResult method that name is wrong, which is a small trap for readers.

I will return the DeserializeObject call directly in all three methods. Because the return stays inside the same try block, any exception from deserialization still reaches the existing catch (Exception e) handlers, so callers see the same results. I am deliberately leaving the rest alone: the unchecked status code, the blocking .Result, and the string concatenation of parameters stay exactly as they are, since this is a readability cleanup. A test, if one is wanted, should confirm that each method still returns the same object for a good reply and follows the same catch path for a body that cannot be parsed.